Exception reports sent from the game loop carry only the message and stack trace. The report method now takes a second argument, so these calls no longer match it and need updating. The wanted outcome: the game builds again, and reporting keeps working unchanged for these generic exceptions.

In GameManager, two places catch exceptions and forward them through CrusadersGame.ServerRequests.Instance.ReportException, passing the message joined with the stack trace. One is the catch around the EnterFrameManager and mouseUpdater update. The other is EnterFrameException, which uses the boolean result to decide whether to show a loading error when GameSettings.ADMIN is set. ReportException is changing elsewhere to take a second parameter, probably extra context about the failure. These frame-loop exceptions have no such context, so I pass null explicitly rather than build something artificial. That keeps their behaviour as it is.

I prefer an explicit null over relying on a default parameter value, because it keeps every call site clear about what it sends. I still need to check that ReportException handles null for the new argument, both in serialization and in any logging. I also need to find every other caller across the project. A test should show that reporting with null still returns the same boolean, so the admin error dialog path is unaffected.